The two timestamps that MenuBarGUI uses to decide whether the app has been in the background long enough to force a restart are named t1 and t2. Those names say nothing about their role. Anyone reading the pause/resume logic, or the test that backdates the pause moment, has to work out which value is written when. The fields should have descriptive names so the inactivity-restart logic reads clearly. Behaviour must stay exactly as it is.

On pause, MenuBarGUI mutes the music source, stores DateTime.UtcNow in t1 and collapses the camera rect. On resume, it restores the rect, stores DateTime.UtcNow in t2 and computes span as t2 minus t1. If t1 is not DateTime.MinValue and span.TotalSeconds is strictly greater than inactTimeToForceRestart (300), it waits 0.1 seconds and goes on to the forced reload. The comments already explain that t1 is only written on pause and that a resume with t1 never set does not restart. So the meaning is there, but it sits in prose rather than in the names. I will rename the fields to pauseTime and resumeTime and update the comments that mention t1.

This is a pure rename. The strict greater-than comparison, the MinValue guard and the 0.1-second wait all stay as they are. I considered dropping t2 and subtracting from DateTime.UtcNow directly, but that is a separate change. Keeping a named resume timestamp keeps the two moments symmetrical.

The field is private, but OptionsTests reaches it by reflection with GetField("t1", NonPublic | Instance) to backdate the pause by 301 seconds. A string lookup won't break the build, so that test has to switch to "pauseTime" in the same change. Otherwise GetField returns null and the test fails. Once it is updated, the existing test still pins down the behaviour: pause, set pauseTime 301 seconds in the past, resume, wait 0.2 seconds, and expect the menu bar object to be gone. It is probably worth searching the project for any other string references to these field names.